Line item types carry no record of the part their line type plays in a table, such as start, headline or data. They also can't be copied safely: a copy shares the column dictionary with the original, so editing one changes the other. Each type should know its table role, and copies should be independent.

Right now LineItemType keeps AreColumnsFilled and a Fields dictionary of columns keyed by field id, and FillColumns takes them in. It has no place for the table role, so that has to be worked out again from the internal names wherever someone needs it. There is also no copy method. A plain MemberwiseClone would hand the same Fields dictionary to both objects, and a column added to or removed from a working copy would show up in the original. I'm adding a TableLineType property that gets set when the table is loaded, plus a virtual Clone that does a MemberwiseClone and then gives the copy its own new Dictionary built from Fields. Doctype is getting the same kind of Clone, so the two stay consistent.

The copy is shallow at the next level down. The Field objects themselves are still shared, which is fine for adding and removing columns but not for editing a field in place. TableLineType is a value copy. The code that loads tables still has to set TableLineType, and I need to check that. A test should clone a type, add or remove a column on the clone, and confirm the original's Fields is unchanged. It should also check that TableLineType and AreColumnsFilled carry over.